The interop wrapper around the ADAV library is hard to read and review. Locals carry generic names such as intPtr and value that say nothing about what the native call returned. The drive-change callback's status parameter is misleadingly named as if it were user data. The API version passed at initialisation is a bare literal, and a few expressions carry redundant casts, negations or temporaries. I want this tidied so each pointer and parameter says what it holds and the version number has one named source. Behaviour must stay exactly the same.

The interop layer works, but it reads poorly. ADAV.Init guards with a double negative, `!(adav_instance == IntPtr.Zero)`, and passes the literal 11 as the API version to ADAV_Initialize. OpenDrive, the error-message, log-text and system-info properties, and GetWriteSpeeds all store the native return in a local called intPtr. The two project constructors call their virtual disc pointer value. The DriveChangedCallback delegate declares its second parameter, a DriveChangeStatus marshalled as U4, under the name pUserData. That name suggests an opaque context pointer rather than the add/remove status it actually carries. Anyone wiring up that callback is likely to misread it.

The cause is simply naming, and I am not touching any logic. I will rename each pointer after what it holds, following the Hungarian-ish convention the file already uses for its native handles: adavDrive, pMessage, pLogText, pSystemInfoText, pSpeeds. In the two project constructors I use adavDisc, which matches the field name the disc classes already use. The delegate parameter becomes status. The Init guard becomes a plain `!=` test, which is the same condition.

For the version number, I want it to come from the Types class alongside the other shared enums such as DriveSpeedUnits. I prefer that to a private const in ADAV, so any other code that needs the API version reads the same value. I need to confirm that Types.ADAV_APIVERSION exists and equals 11, and that it is an int or implicitly converts to the first parameter of ADAV_Initialize. If it differed, this would stop being a pure cleanup and would change what the native library is told.

Two expression simplifications are also behaviour-neutral. In GetLengthSeconds, the explicit `(double)` cast before dividing by 75.0 is redundant, because dividing by a double literal already promotes the operand, so the truncating int cast gives the same result. In getMetaData, the temporary stringFromIntPtr only feeds a `??` with defaultValue, so returning the coalesced call directly is equivalent. The native call still happens exactly once, and a null result still falls back to the default.

On knock-on effects, renaming locals is invisible outside each method. The delegate parameter name is part of the public surface, though. Any caller invoking a DriveChangedCallback with a named argument `pUserData:` would stop compiling, so I should search the project for that. Native interop does not care about parameter names, so the marshalling is unaffected. I also want to check that the OpenDrive path still releases the same handle it passed to the Drive constructor, which it does since both uses share one renamed local.

Tests should confirm nothing moved. GetLengthSeconds should give the same truncated value for block counts that are and are not multiples of 75. getMetaData should return the default when the native string is null. Init should stay a no-op on a second call and still pass the same API version. Beyond that, a build plus the existing drive-enumeration and project tests should be enough, since every change here is a rename or an equivalent rewrite.